In the failure dialog, the loop that lists stranded entries names its variable `name2`. That reads like a leftover and is misleading: each entry is a whole sentence explaining why a file could not be put back, not a name. The name should say what the loop holds, and the dialog should behave exactly as before.

In FailureDialog, the loop over `r.Stranded.Take(40)` calls each entry `name2` and passes it to `Kit.T` at size 12 in `Kit.Dim`. The entries come from the renamer's undo path, which adds messages of the form "{B} could not be put back as {A}: {reason}". So each entry is a full explanatory line, not a bare file name. The `2` suffix also hints at a clash that isn't there. I'm renaming it to `line`. It matches what the loop holds and is short. The rename is purely local, so the 40-item cap, the "…and N more" line and the styling all stay the same.

The same cleanup applies elsewhere. In Renamer the error code `e1` becomes `err`. In RuleEditor the settings local `cleaned` becomes `settings`. I should check that `line` doesn't shadow any other local in that method. No test needs changing; the existing dialog behaviour should still hold.